The message dispatcher has an empty "items" section. Responses the server sends for the backpack, equipment, gem stones and potions never reach a handler. The client ignores replies to actions like selling, using, decomposing or wearing items. It also ignores equipment strengthening, promotion, refining and gilding, stone synthesis and socketing, and medicine use and cooldown resets, so the inventory and equipment screens never update. These responses need to be routed to the existing handlers so that item and equipment features work end to end.

In the dispatcher's registration block, the "tasks", "items" and "looks" sections are empty comment markers. Nothing is registered under "items", so server replies for the Pkg, Equip, Stone and Potion packages have no handler. The handlers seem to exist already as static response methods on MsgUserInfo, MsgEquipment and MsgMedicine, for example ResponseSellItem, ResponseRefine, ResponseSetStone and ResponseUseMedicine. What is missing is the wiring from each (package, sub-id) pair to its handler.

I'll add Register calls under the "items" comment, in the same form the file already uses: the Packages enum value, the numeric sub-id, then a method group. Most of the sub-ids I'm using are even. They probably pair with the odd request ids the client sends, but I need to check each one against the protocol definitions and not assume it, especially 11, 13, 15 and 23. Mapping the Stone and Potion packages to MsgEquipment and MsgMedicine keeps the handlers where they already sit, so I don't have to create new message classes. Duplicate registration is the main risk: registering the same (package, id) twice could throw or overwrite, depending on what Register does. I still need to read Register and check that no other section already claims these ids.

In another file, references to EquipStrength are being qualified as global::EquipStrength. That suggests the Seed namespace has, or will have, a type with the same name that now shadows the view class there. I'll fix any other unqualified uses in the same way. A test should feed a message for each registered pair into the dispatcher and check that the matching handler runs, and that an unregistered id is still ignored.